When the boost settings are configured so that the maximum boost (10 raised to the stage boost times the number of stages) is larger than a ushort can hold, the coded aperture setup accepts them silently. The stored boost values then come out wrong. Such configurations should be rejected up front with a clear invalid-property error.

The constructor already validates `amountMutiplySingleStage` and throws a `CodedApertureException` with `InvalidProperty`. It then computes `_stageBoost` as 10^singleBoostStage and `_maxBoost` as 10^(singleBoostStage * amountMutiplySingleStage), casting each double straight to ushort. With the defaults the result is 1000, which fits. A larger stage or more stages push the power past `ushort.MaxValue`, and the cast gives a meaningless number instead of failing. I'll add a check after the stage-count validation that compares the max-boost power against `ushort.MaxValue` and throws the same kind of `InvalidProperty` exception. That matches the existing pattern better than switching to a wider type, which would ripple into whatever uses these fields.

Because the max boost is never smaller than the single-stage boost when there is at least one stage, one check on the product probably covers `_stageBoost` too. The comparison is strictly greater, so a value equal to `ushort.MaxValue` still passes. Tests should check two things: the defaults still construct, and a configuration whose product exponent exceeds the range throws `InvalidProperty`.